The extended binary writer does not build, because its integer and floating-point Write overrides compare the configured byte order against an enum member name whose casing does not match the Endian enum. The writer should compile and behave as documented: little-endian writes pass straight through to BinaryWriter, and big-endian writes store the most significant byte first. There should also be a way to ask for the same byte order that BinaryWriter and BinaryReader use. Tests should cover every numeric width in both orders, including reading the values back.

Each numeric Write override (Int16, Int32, Int64, UInt16, UInt32, UInt64, Single, Double) checks `this.Endian == Endian.little`. If it matches, the call goes to `base.Write`. Otherwise it takes the bytes from `BitConverter.GetBytes`, reverses them and writes them. The enum declares `Little` and `Big`. C# is case-sensitive, so `Endian.little` does not resolve, and the class fails to compile before any of this logic can run.

The fix is to spell the member `Endian.Little` in all eight overrides. I could rename the enum members to lowercase, or add a lowercase alias, but the enum already follows PascalCase. Other code, such as the reader and the tests I plan to write, probably refers to `Little` and `Big` as well. Changing the comparisons is the smallest change that fits the existing names. I should still search the rest of the project for other lowercase uses.

I also want callers to be able to say "whatever BinaryWriter does" without knowing that it is little-endian. I'll add an enum member equal to `Little`. Because it has the same underlying value, the `== Endian.Little` test already sends it down the pass-through path, so the overrides need no extra case. The big-endian branch reverses the BitConverter output, and the existing comment notes that this gives big-endian on little-endian hardware. That assumption is unchanged by this fix and deserves its own look.

The tests should write one value of every width through the writer in each byte order, using negative values and multi-byte patterns such as 0x0102. They should compare the stream against the BitConverter bytes, reversed for Big, and then read the values back with the reader in the same order. A file-based case with Big should show an Int32 landing as 01 02 03 04, followed by the string output. Another case should have a reader at the BinaryWriter-matching order read a file that a plain BinaryWriter produced.